Converting a deserialized SigningDocument to its core model fails with a null reference when the incoming data leaves out the text or checkbox field list, because deserialization then leaves that collection null. A missing list should simply mean no fields of that kind, so the conversion should succeed and leave the core object's collections empty.

Today the conversion to the core model calls ConvertCollectionToCoreModel on TextFields and CheckboxFields unconditionally. The constructor initializes both collections to empty ones. The comment next to the call states the precondition openly: deserialization does not guarantee it when the member is absent, so an absent field list throws. The constructor comment also claims both conversion methods rely on the non-null start, which will no longer hold for this direction once it checks for null.

I guard each call with a null check, matching the existing pattern for InputDocument right below. I don't just re-initialize the collections, because the core object already owns empty collections and skipping is enough. ConvertFromCoreModel still relies on the constructor, so I narrow the constructor comment to it and rewrite the precondition comment. A test should deserialize a document missing one or both field members and assert that conversion succeeds and yields empty core collections. It should also confirm that a populated collection still converts.